Reviving after game over when no earlier snapshot of the tower has been saved wipes out the current board, so the player is left with nothing. In that case revive should leave the tower exactly as it stood at game over.

In SaveUtil.LoadGame the first thing done is DestroyImmediate on MainPlato. Only after that does it read Fakeplato[0] and remove it from the list. When Fakeplato is empty, that index access fails with the board already gone. A revive with no snapshot therefore destroys the live tower and has nothing to restore in its place. Game.Revive probably reaches LoadGame directly, so this is the path a player hits.

The smallest fix is to change the order: take the snapshot out of Fakeplato first and destroy MainPlato only after that. With an empty list the failure then happens before anything is destroyed. I could add an explicit empty check with an early return instead. But reordering ties the destruction to actually having a replacement, and it leaves the normal path unchanged. To test it, I will extend the Revive test. It should end the round and clear Fakeplato, then record Tower. Next it calls Game.Revive inside Record.Exception, so either a throw or a silent return is accepted. Last, it asserts that Tower is unchanged.